The photo-list reading code in the serializer has comments that refer to variables by names it no longer uses: `list2` and `list3`. The actual locals are `oldPhotos` and `newPhotos`. Comments that name variables that don't exist mislead readers about the append-or-assign logic. The comments should match the code.

When reading `photos`, the code keeps the existing `obj.photos` reference in `oldPhotos` and creates a list only if it is null. It then appends each `PhotoDataSaveState`. `newPhotos` ends up null when the original list was reused, so `obj.photos` is reassigned only when a new list was created. The explanatory comments still talk about `list2` and `list3`. Those names no longer match anything here, so someone following the comments has to guess which variable is meant.

The fix is comment-only. I'll replace the stale names with `oldPhotos` and `newPhotos` and leave the logic untouched. Rewriting the ternary into an if/else the way other read methods do would add churn without changing behavior. The same stale-name issue shows up in the notices reader, and the points and sailing-path readers still call their locals `list3`; these are being brought in line at the same time. Since behavior doesn't change, no new test is needed. The existing round-trip reads of photo data should keep passing.